The network socket class only speaks raw TCP. Its open method is already handed a url, but ignores it, and sending a string does nothing at all. This blocks games that configure a websocket layer with a text protocol: they can neither connect nor exchange messages. When a url is given, the socket should connect to it as a websocket and receive each text message whole. It should send strings as text messages and report open, fail and loss the same way the TCP path does. Closing the socket ourselves must not count as a lost connection.

Today the class opens a plain TCP socket through one reused SocketAsyncEventArgs: first for the connect, then for every receive. The url argument is stored nowhere and used for nothing. The address-based path runs regardless. sendString has an empty body, so any caller on a string protocol silently loses its data and never hears back. That explains why a text link over a websocket layer cannot work. Nothing is actually wrong in the TCP path; the websocket case is simply missing.

I keep the existing handler contract: opened, fail, lost and received. I branch early in the open method: when url is non-null I hand off to a separate websocket routine and return before any TCP setup. I use the framework's ClientWebSocket rather than trying to bend the SocketAsyncEventArgs machinery into doing the websocket handshake and framing myself. That would duplicate protocol work the framework already does correctly. Keeping it in the same class rather than a sibling NSocket implementation means whatever factory creates this socket probably needs no change beyond passing the url. I should still check how the layer names map onto it.

The receive side runs as an async loop after ConnectAsync succeeds. A connect exception is logged and goes to connectionFailHandler, mirroring the TCP catch. Messages can arrive in several fragments, so I accumulate into a MemoryStream and only decode UTF-8 and call connectionReceivedHandler once EndOfMessage is set, then reset the stream. The 2048-byte buffer is just the read chunk, not a message limit. A Close message ends the loop. Any receive exception is logged and also ends it.

The subtle edge is shutdown. Our own close() calls Abort on the websocket, which makes the pending ReceiveAsync throw. Without care, that would fire connectionLostHandler on a deliberate stop. So close() sets a closing flag before aborting, and the loop reports loss only when that flag is false. The TCP path probably already avoids reporting its own close as a loss, and this matches it. close() still shuts down sock when it exists, so the TCP behaviour is untouched.

For sending, ClientWebSocket allows only one outstanding send at a time. Callers may come from different threads, so I serialize on the websocket object. Each call sends one complete text frame and waits for it before invoking the success callback when one is given. On failure I call connectionLostHandler, the same reaction the doc describes for sendBytes. Blocking in sendString keeps the success callback truthful about the frame having gone out.

A test should drive a real plug over the text layers end to end. It should cover connecting, logging in with a response of CONNECTED, and receiving a server-pushed notification, then stopping cleanly. Running it for both the http and websocket layer names with the string protocol exercises connect, sendString, framed receive and close. Alongside that, I want the fallback behaviour of a folding connection pinned: a refused first link moves on to the next, and when every link fails the fail listener fires exactly once, not once per link.